The glyph and polygon code carries redundant conversions: a string converted to a string, an explicit char-to-int cast, and a temporary array built only to be appended. The defaults also use float literals for double constants. I want these gone, with output unchanged, so the code reads cleanly.

In `GetCharInfo` I call `ToString()` on `m_gt.FamilyNames.Values.First()`, which is already a string. `string.Format` takes it as-is. In the glyph lookup I cast `ch` to `int` before `CharacterToGlyphMap.TryGetValue`, but a char widens to int implicitly, so the same key is looked up. When collecting points, `pp.ToArray()` builds a throwaway array. `List<Point>.AddRange` can take the path directly, since the `PolygonPath` already gives `Point` items, and it enumerates them in the same order. That order matters, because the later sort by X then Y fixes the indexes that the paths refer to.

In the other file, the defaults are `double` constants written with an `f` suffix. 20, 0.5, 0 and 10 are all exact in float, so dropping the suffix keeps every value the same. It just stops implying single precision. None of this should change behaviour. A check should pin down three things: the header comment text from `GetCharInfo`, the glyph index found for a given character, and the sorted points list for a sample glyph. Each should match the current output exactly.